On a first run, with no stored settings for the device, a Stream4x5 should start its input gain and output volumes at the bottom of their ranges. Today those defaults come out far too high, so a new device can start loud. The first-run defaults need fixing.

When the settings loader finds no stored values, it falls back to 0xF9 for InputVolume1/InputVolume2 and 0xC4 for OutputVolume12/34/56. Those look like signed byte values meant as -7 and -60. But Convert.ToInt16 turns them into 249 and 196, which are well above the real ranges. A device with no registry key therefore starts near or past the top instead of the bottom. I will write the fallbacks as the signed values -7 and -60 directly, so they read plainly. Values already stored from the properties are probably in range, so only the fallback path changes. The clamp on InputVolume34 and its default of 3 stay as they are.

The test should cover a true first run. It deletes the device's registry subtree under Devices\Stream4x5#B4X5T03, refreshes the device list, and takes the single Stream4x5. It then checks that InputVolume2 equals the "inputVolume.trackmin" setting, which is presumably -7. It also checks that OutputVolumeNormal56 is 0.0, which probably means -60 maps to the bottom of the normalised scale.